The Titan converter's string handling has the Windows-1252 code page number written out as a bare literal in several places, and bitmap code does the same with the 14- and 40-byte header sizes. These should live in one named place each, so the encoding stays consistent everywhere and can be changed in one spot.

In this file, GetString(), SetString(string) and GetTwoStringsFromDataBuffer each pass 1252 straight to GetString, SetString or Encoding.GetEncoding. The other parsing class has the same literal in its own GetTwoStringsFromDataBuffer and GetTwoStringsFromDataBufferSafely. If one copy is edited and another is missed, text is encoded one way and decoded another. I want a single CodePage value on TitanHelper that every caller reads. A shared Encoding object would also work, but keeping an int fits the existing GetString(int) and SetString(string, int) overloads, which callers can still use to override the code page.

The value stays 1252, so behaviour is unchanged. The comment in GetString still says 1252, which is true today but could go stale, so I may reword it. The bitmap classes get the same treatment, with SizeInBytes on the file and info header types replacing 14 and 40. A test should round-trip non-ASCII Latin-1 text through SetString and GetString and check the two-string split at the zero byte.